The remoting server and client both accept a "bindto" setting that pins their TCP channel to one address. We no longer want that option: the channels should bind by port alone, with the default address behaviour. The configuration, and the tests that set it, should stop using it.

Right now RemotingServer reads "bindto" into m_sBindTo while parsing its config. When the value is non-empty, it adds a "bindTo" entry to the props dictionary next to "port" before building the TcpChannel with provider2. RemotingClient does the same thing, building a props Hashtable and calling TcpChannel(props, null, null). To drop the option, I remove the field, the switch case and the conditional props entry in both classes. The server still needs the props form because of the sink provider. The client has no provider, so it can go back to TcpChannel(m_iPort).

If an existing config still contains a bindto entry, it probably falls into the default branch and is skipped, so old files keep loading. The tests write bindto="127.0.0.1" into both configs, and those entries need to come out. The round-trip test should still show that server and client exchange messages over loopback when only the port is configured.